Two local names in the calibration-info handling are poorly chosen. In Dispose, the loop variable is written with a leading underscore, so it reads like a class field. In the block that reorders calibration entries, a list's name is misspelled ("Vaid" for "Valid"). Both make the code harder to read and search. Please tidy these names without changing behaviour.

In Dispose, the foreach over _calinfoData names its loop variable _calinfo. The underscore prefix is the convention this class uses for fields such as _calinfoData, so a reader can mistake the local for a member. I'll rename it to calinfo. That matches the foreach further down, which already uses var calinfo over the same collection. The second issue is in the hasChanged block. It splits _calinfoData into entries with byUsedPoints greater than zero and entries without. One of those lists is named listWithVaidCalinfo, a typo that sits awkwardly beside listWithNonValidCalinfo and defeats searching for "Valid". I'll correct it to listWithValidCalinfo.

Both are locals, so the renames stay inside their methods. Every reference to the misspelled list is in this same block: its declaration, the Add, the AddRange, and the Count cast to byte for countChangedCal. Each one has to change together, and nothing outside the method can depend on these names. The new loop name doesn't clash with any other local in Dispose. Behaviour is unchanged, so no new test is needed. Building cleanly and passing the existing tests is enough.